A single manual recount of site statistics currently bumps the stored visit counter several times, because each read of the current statistic counts as a visit. The same happens in the periodic auto-save. The shared statistic is also created and incremented with no guard when requests arrive at the same time. One recount should add exactly one visit, and concurrent access should not lose or corrupt counts.

The Current getter lazily loads the statistic with LoadDefault and increments Visits on every access. ManualUpdateStatistic touches Current three times to set Users, Blogs and Comments, then calls Save(), so one recount adds three visits, plus any more Save() itself triggers if it reads Current. AutoSave reads Current twice, once for the LastUpdate check and once to pass to Save. So visits inflate with the number of reads, not with real visits. Separately, the null check, the load and the increment are not guarded, so two threads can both load or race on Visits.

I will keep the getter's rule, where each read counts one visit, because callers depend on it. Each method will read Current once into a local and work on that, passing it to Save(current) explicitly. The getter body goes inside a lock on a private static readonly object, so the lazy load and the increment happen together. A test should clear the cache, set Visits to a known value in the database, run ManualUpdateStatistic, and check that the stored count went up by exactly one.